The technical-information keys used for a fabricated product's mass, volume and waste code are hard-coded strings ("Masa", "Volumen", "Código"). They can drift from the names the rest of the library uses for those technical-information kinds. They should come from one shared source, and the waste code should be clearly identified as the LER code.

Today the constants Json_Concepto_ITMasa, Json_Concepto_ITVolumen and Json_Concepto_Codigo hold string literals. Some other code that decides what a technical-information entry is now compares by its code against members of TiposDeInformaciónTécnica, such as Geolocalización and Densidad. Keeping separate literals here means two spellings of the same key, and a rename on one side would silently break lookups. I will point these constants at TiposDeInformaciónTécnica.Masa, .Volumen and .CódigoDeResiduos and keep the constant names, so every caller stays untouched. I will also say in the doc comment that the code is the LER residue code.

I need to check that the three members exist in TiposDeInformaciónTécnica and are compile-time constants, because a const initializer needs one. If CódigoDeResiduos is not the literal "Código", existing serialized JSON that uses the old key probably won't be read, so I need to confirm what its value is. A test should pin the three constants to their TiposDeInformaciónTécnica counterparts and check that a stored document still deserializes with its mass, volume and waste code.